The mouse handlers on the player tiles get the clicked tile through a pointless double cast: first to Control, then to VlcPlayerFromCtl. It reads as though the intermediate step matters when it does not. Simplify these sender lookups so the handlers read plainly, with no change in behaviour.

In Pb_Click, Pb_MouseDoubleClick and Pb_MouseUp, the tile is found with `(sender as Control) as VlcPlayerFromCtl`. The inner `as Control` adds nothing. If sender is a VlcPlayerFromCtl, it is already a Control, so the outer cast gives the same reference. If it is not, both forms yield null. Casting sender straight to VlcPlayerFromCtl therefore gives the same item in every case. Null handling is also unchanged: each handler goes on to read item.Id or pass item along, just as before. I am not adding a guard or a pattern match, because that would be a behaviour change and this is only a cleanup.

Another file's Pb_MouseUp uses the same double cast and gets the same one-line simplification, so the pattern stays consistent. I should search for any other `(sender as Control) as` uses before finishing. Tests only need to confirm that click, double-click and mouse-up on a tile still pass the same Id to MultiBlocksGridTool as before.